The notifications payload class, along with the other core SD and common types, still lives under the EldeRen namespaces and imports EldeRen libraries. It should move to the GeneXus namespaces so that consumers referencing GeneXus.Core.genexus.sd.notifications and the GeneXus runtime libraries can compile and resolve it.

Right now this file declares its type in EldeRen.Core.elderen.sd.notifications. It also imports EldeRen.Application, EldeRen.Utils, EldeRen.Encryption, EldeRen.Http.Client, EldeRen.Http and EldeRen.XML. Sibling files in the media and common areas are being moved to the matching GeneXus namespaces at the same time. If this one stays behind, its usings point at namespaces that no longer match, and callers expecting GeneXus.Core.genexus.sd.notifications won't find it. Every using and the namespace declaration need renaming together. That also covers the self-import of the notifications namespace, which has to become GeneXus.Core.genexus.sd.notifications. The System imports stay as they are. I'm keeping it a pure rename rather than adding aliases or shims, because the other files take the same approach.

The body of this file probably needs a look for fully qualified EldeRen references. The LocationProximityAlert file had five, each EldeRen.Utils.Geospatial, spelled out inline. The namespace change could also affect serialization. The XML root stays RemoteNotification, but any namespace-derived type names, such as those used by DataContract or XmlType, should be checked. A test should build the project, create and serialize the payload from the GeneXus namespace, and check that the XML output matches what it produced before.